Several small robustness bugs need fixing in the main view model. When no interface language is installed, the app shows a message and requests shutdown but then keeps running the startup code. Interface language XML files stay open after they are read. The random sample record is never the last record in the dictionary. Saving a new logo can leave stale bytes at the end of the file when the new image is smaller, and it leaks image objects. The goal is correct startup, complete sampling and a clean logo save without leaks.

In the startup path, after the "No interface language installed" message box, Application.Current.Shutdown() is called, but Shutdown only queues the shutdown. Execution falls through to code that opens and reads the language list. I return right after the call so nothing runs against a missing setup. Inside the per-language loop, File.Open is assigned to a local that is never disposed. That keeps a handle open for each language file. I wrap the open in a using block around interfaceLanguageDocument.Load. The XmlDocument object is created before the block, so it can still be used after the stream closes.

The sample record picks random.Next(recordsCount - 1). Next's upper bound is exclusive, so the last index is never chosen. With exactly one record the call is Next(0), which returns 0 and works only by luck. Next(recordsCount) covers every index. The recordsCount > 0 guard still keeps the call valid.

For the logo, FileMode.OpenOrCreate does not truncate an existing file. A smaller PNG written over a larger one leaves trailing garbage. FileMode.Create truncates. I also dispose oldImage next to espectedImage and dispose newImage once it is saved. Both are probably GDI-backed bitmaps, and they otherwise hold memory and possibly file locks. I still need to confirm that oldImage is not loaded from logo.png with a lock that would block the write, and that nothing else uses those images afterwards. Tests should check that over many draws the sampler can return the last record, and that after a smaller logo is saved the file length matches the new PNG.